When a player finishes a tutorial, the completion is only kept on the device. The game server never learns about it. As a result, the tutorial runs again after a reinstall or on another device. The client should report each completed tutorial to the server so it is recorded against the account and restored at login.

The client's Request message has no way to carry a tutorial number. Its fields end at mix_recipe_no, field 64, so a CLEAR_TUTORIAL request has nowhere to put the number. Reusing mix_recipe_no or another int field would be confusing, so I'll add an int property as field 65. It follows the same varint pattern. Deserialize gets a case 65 that reads ReadUInt64 and casts to int. Serialize writes it right after mix_recipe_no, unconditionally, as that field is. The key for field 65 with wire type 0 is 520, which encodes as the bytes 136, 4. Unknown keys are already skipped on read, so other fields are not affected.

Other code changes with this. StorageScenario.CompleteTutorial sends the request, and a new device-only KeepCompletedTutorial is used for tutorials the server reports at login, so they are not echoed back. The tutorial-pass cheat, which only called IsCompletedTutorial, should call KeepCompletedTutorial instead. A test should check that the server's cleared list gains FirstEnterDungeon exactly once and that the tutorial does not reappear.